The test scene for the main menu gives its story-mode level buttons no star or lock-clock objects of their own. So a test cannot check how many stars each level shows, or which levels are still locked. Each button needs its own three stars, hidden at first, and its own clock, shown at first.

The candy and gem counters in the Game scene also sit where falling drops pass through them. That can disturb rounds and overlap checks. They should sit where no drop lands inside them while it falls.

Today the scene builder makes a "LevelN" object with a LevelStarRateController for each level button and sets only m_nCurrentLevelBtn. It gives the button no star or clock objects of its own. Probably those fields stay empty, or are filled with shared named objects. Either way, a story-mode test that counts active stars per button or reads one button's m_Clock cannot tell levels apart. I will create four child objects under each button, named m_Star_01, m_Star_02, m_Star_03 and m_Clock. The stars start inactive and the clock starts active, which matches a locked, unrated level. I will assign each child to the field of the same name by reflection on LevelStarRateController, so the loop can use the names directly and no hand-written assignment per field is needed. A test should pin down the following: with rates 3, 1 and 0 for levels 1 to 3, the buttons show 3, 1 and 0 stars. Level 3, the first unrated level, has its clock hidden. Level 4 keeps its clock.

The candy and gem counters currently sit at (-2.6, 2.8) and (-1.6, 2.8), with a 0.6 by 0.6 BoxCollider2D. That area is probably crossed by drops falling from the spawn lanes. I will move the counters to (-1.8, 3.8) and (-0.6, 3.8), between the Common.ENEMY_POS_X lanes, and shrink their colliders to 0.2 by 0.2. A drop passing nearby then no longer lands inside a counter while it falls. Moving the counters alone is not enough, and a smaller box alone is not either. The two together keep the counters clear of the drops.

I still need to check that the currency animation still finds the counters by the CANDYICON and GEMICON tags at their new positions. Tests around drops and overlap results should confirm that no counter shows up where it should not.